The ad manager's public methods for showing, hiding and refreshing the banner, and for loading and showing an interstitial, do nothing at all, so no ads ever appear. On Android builds these calls should reach the AdMob banner and interstitial. The child-directed treatment setting should be applied at startup, and the banner should be torn down when the manager is destroyed. Other platforms should keep building and behave as they do now.

Right now every public entry point on AdManager has an empty body: ShowBanner, HideBanner, RefreshBanner, LoadInterstitial and ShowInterstitial. Start and OnDestroy are empty too. Game code can call them freely, but nothing happens. The class already holds references to the AdMob banner and interstitial components (m_adMobBanner, m_adMobInterstital) and a child-directed flag (m_adMobChildDirectedTreatment). I'm inferring this from the fields the new code will use. What's missing is simply the forwarding. I'll keep the odd spelling of m_adMobInterstital as it is, since the field is declared that way.

I'll wrap each body in #if UNITY_ANDROID so the editor and other targets still compile and keep the current no-op behavior. The alternative is runtime platform checks, but those would still need the AdMobAndroid types to exist everywhere. Each call gets a null guard because the components may not be assigned in a scene. With the guard, a missing reference just means no ad instead of an exception. Start calls AdMobAndroid.tagForChildDirectedTreatment, and I assume that has to happen before any ad request. That ordering relative to any banner that loads itself still needs a check. OnDestroy calls DestroyBanner so the native view doesn't outlive the manager. The interstitial probably needs no teardown. A test should confirm that each method forwards when the component is present, does nothing when it is null, and that non-Android builds compile unchanged.